The purchase statistics form in the Query project still calls helpers from an older control and model layer. These include UpData_Goods on the goods trees, TXDate.Today, .Value on the total text boxes, GetColumnSum on the grids, os_GDID on goods-type nodes, and Get_分类排行 on db_Piao_In. Those members are going away as the project moves to the shared controls and the renamed Parameters model, so the form will stop building. It needs to compile and behave as before against the new APIs: the same default one-month date range, the same category filter, and the same totals text.

The form's load code fills both goods-type trees, sets each date picker to run from one calendar month ago at midnight up to today, and loads only the goods ranking. The query helpers build a "s_GDID like 'prefix%'" condition from the selected tree node's tag, which is a Parameters.o_GoodsType, and double any quotes in the prefix. After each query the form binds the DataSet's first table to a grid and writes a summary into a text box. The goods and category ranking summaries give the row count, the sum of n_Num formatted "0.##", and the sum of m_Money formatted "0.00". All of this goes through members that belong to the old layer: UpData_Goods, TXDate.Today, os_GDID, GetColumnSum on the grid, Value on the text box, and db_Piao_In.Get_分类排行.

The need comes from the wider migration. The sibling query and finance forms are being moved the same way, from ValueN/ValueC and SetDateTime to _BeginDate/_EndDate, from xGetOneColSum to CommFun.GetSumFrom_Dgv, from FdValue to SelectedValue, and from Init to refresh_Dgv所有列. This form has to follow or it won't compile. I want a mechanical, behaviour-preserving rename and nothing more. The trees now expose Refresh_Tree. The goods-type model calls the category code 分类编号. The data layer method is Select_分类排行 with the same three arguments. The text boxes are plain controls, so the summary goes to Text.

I could write a local helper that loops over the grid rows to sum a column. But the other forms are standardising on CommFun.GetSumFrom_Dgv(grid, column), so I'll use that for consistency. The old GetColumnSum took an extra empty-string argument. I should check that GetSumFrom_Dgv treats a missing or DBNull cell the way the old call did, and that it returns something ToString("0.##") accepts, probably decimal. Otherwise the totals could shift or fail to compile.

For dates, DateTime.Today stands in for TXDate.Today. Both are midnight of the current day, as far as I can tell. I'll keep the existing Convert.ToDateTime(... "yyyy-MM-dd" + " 00:00:00") pattern rather than simplify it to AddMonths(-1) directly. The result is the same, and keeping the form lets each line map one-to-one. AddMonths clamps the day, so on the 31st the start lands on the last day of a shorter month. That behaviour doesn't change. One detail I'm keeping: the end date is today at midnight and only the date part reaches the query, which the comments say is inclusive.

The category-ranking path reads the prefix back out of the built SQL between "s_GDID like '" and "%'". An empty prefix sets blnIsAll. That parsing stays. Only the source of the prefix changes from os_GDID to 分类编号, and the Convert.ToString wrapper still covers a null value. The comment naming Get_分类排行 needs to become Select_分类排行 so it stays accurate. The 全部明细 path only changes its text box to Text. The supplier-ranking code below probably needs the same treatment, and I should look at it.

For testing, I'd pin these down. On load, every picker starts on today's date minus one month and ends today. With no tree node selected, Select_分类排行 receives blnIsAll true. With node code 0102 selected, the condition contains "s_GDID like '0102%'" and the extracted prefix is "0102". A code containing a quote is doubled. The summary text matches the old format exactly, for example 12.5 shows as "12.5" for quantity and "12.50" for amount, with the row count. A null DataSet clears both the grid and the text.